Boot-time resource loading and the Lanvetro sign-in page need to be pinned down by tests, and several of these paths probably misbehave today. After the resource list is read, the caller should get the list just read, not an older one that was kept. A member's bundle should load from the server even when the caller passes no progress handler. A listed bundle the server lacks should end loading with an error, not hang. Portraits should still show their default when no bundle is present. The sign-in page's bridge scripts must actually run in the loaded page.

The web view problem is the one I can read directly. Right now `NewWebView` calls `EvaluateJS` straight after it creates the `WebViewObject`. Those calls send two scripts, each wrapped in `window.addEventListener('load', ...)`. The first defines `window.Unity.call`, which posts a message through a temporary iframe with a "unity:" src. The second reports `window.location.search` through `Unity.call('load : ' + url)`. Scripts belong to the page they run in, so whatever was evaluated before navigation is lost once the sign-in page replaces the document. The load handlers then never fire in the page that matters.

Defining the bridge earlier or more carefully would not fix this. The scripts have to be evaluated again each time a page finishes loading. I will move both `EvaluateJS` calls into the `ld:` callback of the web view's init and drop the load-listener wrappers, because by then the page has already loaded. The ordering still matters: the definition of `window.Unity` must go first, since the second script calls it immediately. The test opens the Lanvetro authorize URL with display=pc through `NewWebView.create().loadUrl`. It then checks that the object's recorded `scripts` contain both "window.Unity = {" and "Unity.call('load : '".

The resource side is less clear, and each piece still needs a look in `ResourcesManager`, `AssetBundleLoader` and `ProfileImageAssetManager`. To make a stale list visible, the test sets `ResourcesManager.resourceinfos` to null before calling `getResourceManageFile`. That way the callback must hand over what it just parsed. For `AssetBundleLoader.loadAssets`, the test passes null for the progress argument while logged in as `LANVETRO_PC`. This probably reaches a progress call that currently is not null-checked. For a missing bundle, the test answers resources.json with a file the server does not serve and waits for `isError`. That failure should end the load, not be swallowed. For portraits, the test clears the private `_default` field by reflection and then calls `setAssets(null)`. This shows whether the default sprite is rebuilt when no bundle is present; `getSprite(1)` should still return a sprite named "default".

Each of these checks should use `World.RunUntil`, so a hang shows up as a failing assertion and not as a stuck run. The first test also checks that `getGreatManResourceInfo(1)` resolves to "greatman/live2d/ch0001_0001.bin" after boot, which anchors it to a known listed file. Other tests move with this work. The web view now loads "about:blank" on close, so an assertion elsewhere that expects "blank" has to follow.